The ZtView screens for this view model have no working previous/next paging. Users can see only the first page of records and cannot step through the rest. The category and item selectors also do nothing when the user picks an entry, so the dependent item list never loads and the chosen name is never taken. Paging should stay between the first page and the last page that holds records. Picking an entry should fire the view model's logic.

Right now the code-behind for the FzzViewModel2 view only sizes dg1 from the grandparent ContentControl. Nothing turns a button press into a page change. Nothing turns a selection change into a view-model action. The sibling views (Zz, Tz, Mxz) are getting the same previous/next handler, so I use the same shape here for consistency. The handler reads the step from the button's Tag, which the XAML will set to "-1" or "1". It adds the step to PageIndex as a long, so stepping back from page 1 cannot wrap the uint. It refuses the move if the new page is below 1, or if (page - 1) * PageSize reaches TotalRecords, meaning that page would start past the last record. Otherwise it stores the new PageIndex and executes PageChangedCommand with it.

For the selectors I use one generic handler that runs whatever ICommand is bound to the sender's Tag, after checking CanExecute. This keeps the load-items and take-name logic in the view model and avoids one handler per combo. FzzView needs the same handler. The XAML must wire Click, SelectionChanged and the Tag bindings. That XAML and the view model's commands still need a check.

Tests should cover:
- no move below page 1;
- no move past the last page, including when TotalRecords is an exact multiple of PageSize;
- a normal step executing PageChangedCommand with the new index;
- a null or non-command Tag being ignored.